When no random candidate passes the checks, WorldBound.GetRandomPosition falls back to a point that can sit outside a circular world bound or inside its padding. This happens near a corner of the circle's bounding box. The fallback should always return a position inside the padded shape, so nothing spawns out of bounds.

GetRandomPosition tries candidates inside the intersection of the requested range and the bound's box. If none passes, it returns a plain random point in finalMinX..finalMaxX by finalMinY..finalMaxY. The comment says that point respects both constraints, but for a circular bound it only respects the bounding rectangle. A request near (9, 9) on a radius-10 circle lies in the box corner, where every candidate is outside the circle, so the fallback hands back an out-of-bounds point. I keep the random fallback and pass it through the existing Clamp with the same padding, so it snaps into the padded shape. I prefer this to widening the search or adding special cases for circles.

The test builds a tagged WorldBound CircleCollider2D with radius 10 and asks for a position near (9, 9) with padding 1. It checks IsIn with padding 1 minus 1e-5, because the clamped point lands on the padded circle and float rounding can miss it by an ulp. Afterwards it destroys the object so the cached bound reads as null and is looked up again by later tests.